The Windows platform actors answer operating-system and software queries with the service layer's own concrete collections. Consumers such as the Commander, or a test asking "/user/PlatformInfo", should instead read these replies through the platform's shared read-only details contract: entries keyed by name, each exposing its name, version and publisher or build number. Operating-system and software replies need to match the hardware-drive and network-interface replies, so every platform answer has one consistent shape that callers can rely on without knowing the service types.

Today WindowsSoftwareActor gets the collections from _operationalSystemService.GetOperationalSystemInfo() and _softwareService.GetSoftwaresInfo() and passes them straight into MappedOperationSystemInfo and MappedSoftwareInfo. The reply messages are moving to the DTO contract. That contract is an object holding an IReadOnlyDictionary keyed by string, with IOperationSystemDetails or ISoftwareDetails values. So the raw service results no longer fit, and I have to convert them before calling Sender.Tell.

IReadOnlyDictionary is not covariant in its value type, so I cannot hand over the service's dictionary as-is even if its values implement the interfaces. The simplest correct form is ToDictionary over the pairs, keeping each key and casting each value to the interface, then wrapping the result in the matching details object. I am doing the same for drives and network interfaces in WindowsHardwareActor so all four replies look alike. I could keep the service types in the messages instead, but that ties every consumer to the service layer, and that coupling is what I want to remove. The casts only hold if the service value types implement the new interfaces, which I still need to confirm. An empty result should simply become an empty dictionary. The keys come from an existing keyed collection, so ToDictionary should not run into duplicates.

The log calls also need attention. The named argument at the logging helper calls becomes msg instead of msgType, probably to follow a parameter rename in the Foundation log handler, which I should check. The matching calls in WindowsPlatformActor need the same edit. A test should ask the platform actor for operating-system and software info and check that reply.Info.Ok exposes entries keyed by name with their fields filled in.